Putting jobs on the job stack and switching it to running does nothing visible: the stack's mode changes, but no job is ever transcoded or ripped, and finished work never leaves the stack. A running stack should work through its jobs one at a time. Imported media files should be transcoded and imported DVDs ripped. When a job ends it should leave the stack and the next waiting job should begin. Jobs put on a stack that is already running should be picked up in turn. Until then, the job stack cannot actually be used to process anything.

Today the stack class keeps `Items`, an observable collection of job containers, together with `ActiveJobs` and `CurrentMode`. It can save the stack to XML at `FilePath` and remove items through `DeleteStackItem` and `RemoveContainer`. The start path sets `CurrentMode = JobStackMode.Running` and then stops. Nothing turns a waiting `MediaContentJobVM` into a running encoding task, so "running" is only a label. I need a job loop that the class itself drives.

I'll add a `StartNextJob` method and keep the task it starts in a public `CurrentTask`. The method returns immediately in two cases: the mode isn't `Running`, or the current task is still active. I treat `Idle`, `Running` and `Paused` as active, so a paused task keeps holding the stack. Otherwise it walks the containers' jobs in order and takes the first `MediaContentJobVM` that is pending or already marked running by its list. Taking running jobs too matters, because a list may flag its job before the stack gets to it. It then builds a task, marks the job `Running`, subscribes to the task's `TaskState` changes and starts it. The choice of task depends on the job type and the imported media. A file transcoding job (video or audio) whose source is a `PttFileMediaSource` gets a new `FileTranscodingTask`. A disc ripping job with a `PttDvdMediaSource` gets a `DVDRipTask`. Anything else yields no task and is skipped, so a job whose media isn't imported stays on the stack and doesn't block the jobs behind it.

There are three triggers: the start path calls `StartNextJob` right after setting the mode, `Items.CollectionChanged` calls it, and the end of each task calls it. I considered starting every job at once, or having each list start its own job, but one task at a time owned by the stack keeps the order simple and gives a single place to look for what's running. When a task leaves the active states, `OnTaskEnded` removes the job with `DeleteStackItem(jobVM, false)` and asks for the next job. That removal probably changes `Items` and fires `CollectionChanged` first, so `StartNextJob` can run twice. The guard on `CurrentTask` being active stops a second task from starting. The explicit call still covers the case where removing one job doesn't change the collection, for example a container that holds more jobs. Everything runs under `lock (Items)`. The lock is re-entrant on the same thread, so calling back from within `OnTaskEnded` is fine. I take a snapshot with `ToArray()` so that mutating the collection doesn't break the enumeration.

Supporting pieces have to exist as well. `FileTranscodingTask` builds on `PttTranscodingBase` and uses the file source's transcoder and its enabled titles. The file media source needs its titles modelled as stream containers. `DVDRipTask` must accept the job view model; that needs a look.

Tests should pin down the following:
- Starting a stack with a pending imported file job starts a file transcoding task and sets `CurrentTask`.
- A second job waits until the first task reaches a non-active state, and a paused task keeps it waiting.
- An ended job leaves the stack.
- A job whose source isn't imported is skipped while later jobs run.
- Adding a container to a running stack starts its job, while adding one to an idle stack does not.